The harvester form can crash or show garbage when sensor data misbehaves. When a tick delivers fewer than 48 "label;value" entries, the detail pages throw. When an accelerometer reading exceeds the sensor sensitivity, the hut pitch and roll become NaN and spread into the hut angles. If the arm sensor port fails mid-read, the polling thread dies. Closing the window can also dispose pens and brushes that the drawing thread is still using. The form should show whatever entries it has, keep hut angles finite, keep polling, and close cleanly.

The form has several separate weak spots that share one cause: it assumes its inputs are well-formed. The arm sensor polling loop runs until leaveWindow is set. It checks that serialPortNewArmSensor is open and that more than two bytes are waiting, then calls ReadExisting, appends to fromArmSensor, and sleeps 100 ms. The port can be closed or fail between the check and the read. The resulting exception is not caught, so it ends the thread and arm readings stop arriving for the rest of the session.

My choice is a catch-all around the body of each iteration, with the Thread.Sleep(100) kept outside it. That way a bad read skips one cycle and the loop carries on. I considered catching only specific serial exceptions, but this loop has one job, which is to keep polling. An unexpected exception type escaping would cause the same failure again. The digging form in the other module gets the same guard, so the two behave alike. One side effect: if something throws part-way through, fromArmSensor keeps its partial contents and is parsed again on the next pass. I think that is acceptable.

The detail pages split allInfo on ';' after replacing "\r\n". They then read pairs from 0–17, 18–35 and 36–47, accessing help[i + 1]. The only guard is help.Length > 1, so a short tick throws IndexOutOfRange. I'll add i + 1 < help.Length to each loop condition. Each page then draws the complete pairs it has. A page whose range starts past the end draws nothing, and a trailing label without a value is skipped. The comment will say the pages are complete only with at least 48 entries. I prefer this to requiring 48 entries up front, because partial data is still useful on screen.

GetHutPitchAngle and GetHutRollAngle pass GetAccX(5) or GetAccY(5) divided by SerialPortSupervisor.fSensorSensitivity straight into Math.Asin. Noise or a shock can push that ratio beyond ±1, and Asin then returns NaN. I'll clamp the ratio to [-1, 1] with Math.Max and Math.Min before the Asin call. The hutPitchOffset and hutRollOffset subtraction stays unchanged. A saturated reading then gives ±π/2 minus the offset, which is a sensible limit for a sensor that is off the scale. The summary comment here and the comment in the other module will be updated to say the ratio is limited, not that it produces NaN.

DisposeAndClose currently disposes excavatorPen and pointBrush before it sets leaveWindow. The worker threads are still running at that point and can draw with objects that are already disposed. I'll move both dispose calls to after the loop that waits with counter and Thread.Sleep(100). The "Åpen rutine" region that follows stays where it is. That wait has its own exit condition, so it probably doesn't guarantee the threads have stopped. Still, disposing afterwards closes the common race without adding locking around every draw call.

Tests should cover these cases:
- An allInfo with fewer than 48 entries, including an odd count, renders without throwing.
- Accelerations above and below ±fSensorSensitivity give finite angles equal to ∓π/2 minus the offset.
- Closing the arm port while polling leaves the loop running until leaveWindow is set.
- Calling DisposeAndClose during drawing raises no ObjectDisposedException.